Uploading a sentencia for the first- and second-instance records has three faults. When no file is attached, the response still reports success. The stored path of the first-instance sentencia carries an extra prefix, so it does not match the relative form the rest of the system expects and the document cannot be found under the documents folder. The public copy written under the web root is named with whatever extension the client's file had, although the content written is a Word document. Responses should report success only when the record was really saved, paths should be relative, and public copies should use the .docx extension.

Both upload actions start by checking for the attached file. When it is missing, they set result.Correcto to false and fill in the "El archivo no se adjuntó" message, but execution goes on. At the end of each action, outside the try block, result.Correcto is set to true unconditionally. So a missing file, or any path that skips the save, still comes back as success. Only an exception returns failure early. I'll return immediately after the missing-file message. I'll also move the success flag inside the branch that finishes with adding the Bit_ExpedienteEdoProcesal state and calling SaveChanges. That way success means the state row was actually written. If that branch is skipped, Correcto keeps its initial value, which is probably false; I should confirm that.

In the first-instance action, doc.RutaRemota is built as rax + ra + NomDoc. The rax part is probably an absolute root prefix. Storing it makes the path unusable wherever the value is treated as relative to the documents folder. The expected stored value has a form like "2024/Primera Sala/903_2024_1a/Sentencias/903_2024_1a-I_Sentencia.pdf". So I'll store just ra + NomDoc. I should check whether other readers of RutaRemota currently strip or assume the prefix, and whether rax is still needed for writing the file to disk. Only the stored value changes here.

The public-copy action takes the extension from archivo.filename by splitting on dots. A client name with no dot or with a .pdf extension gives the wrong name. The code further down opens that copy as a Word document, so the name should always end in .docx, regardless of what the client sent. Hard-coding "docx" keeps nomArch consistent with how the file is actually processed. I'll add a short comment explaining why the client name is ignored.

The existing test, which reads the first-instance sentencia back through ConsultaExpedientePri, should check two things. The stored RutaRemota should equal the exact relative path. The bytes at that path under the documents root should match the uploaded PDF. Ideally it should also check that an upload without a file returns Correcto false with the message, and that the public copy's name ends in .docx.